Detecting when one bar's node lies on another bar during Robot import is unreliable. The current test depends on model scale and where the model sits in space. It also accepts nodes outside the bar's span. Joints are then misclassified. I want a test that matches the geometry: the node is within a distance tolerance of the bar and between its ends.

Both joint-detection paths build a 4x4 matrix from the bar's two nodes, the tested node and a row of ones, and compare its determinant with a tolerance (eps or tolerance, which the old comment gives as 0.001 in model units). That determinant is zero when the three nodes and the point (1,1,1) are coplanar, so it is not a collinearity check at all. Its value grows with coordinates and scale, and it says nothing about whether the node falls between the bar's ends. I'll put one protected helper in this base file so both callers share it. The cross product of the bar vector and the start-to-node vector, divided by the bar length, is the node's distance from the line. To avoid the division, I compare it against tolerance times the bar length. Requiring the dot product to lie between zero and the bar's squared length keeps the node within the segment.

Endpoints count as on the bar. A zero-length bar makes the strict comparison zero against zero, so it returns false instead of dividing by zero. The old GetDeterminant helper and the inline Matrix3D code go away; I still need to check whether the Matrix3D imports remain used. Tests should cover a midpoint node (true), a node just off the line by more than the tolerance (false), a collinear node past either end (false), both endpoints (true), a degenerate bar (false), and that translating every coordinate does not change the result.